The conversion form breaks when the server's update history holds the same version more than once in lower or mixed case, for example two "v00020002" rows for one clinic. The server database address is also fixed in code, so the form cannot be pointed at another server, such as a test database, through the ServerDB setting.

The loop that builds rtnDic adds each version under UCase(versionValue), as the comment says, so that it matches the upper-cased lookup in VersionListLoad. The ContainsKey check, though, uses the raw value. With two "v00020002" rows, the check fails both times, and the second Add throws on a duplicate key. I'll make the check use the same upper-cased key. A case-insensitive comparer on the dictionary would also work, but the upper-case convention is already set, and matching it is the smallest change. The first row's date still wins, so which date is shown depends on the query's row order.

For the server connection, ServerDBLoad will read ConfigurationManager.AppSettings("ServerDB"). The version conversion class opens its connection from the same setting, so both now use one address. The app config, and the test project's config, need that key. Tests should pin down that duplicate lower-case history rows list V00020002 as applied, with its date, instead of failing.